UIntArb, the arbitrary-length unsigned integer in the DSP library, breaks on a few ordinary inputs. Comparing it with == or != throws when the left operand is null. Equals(null) throws rather than returning false. Building a UIntArb from an empty or all-zero hex string produces a value whose Degree and GetHashCode fail. These cases should behave the way .NET callers expect: null compares equal only to null, Equals(null) returns false, and a zero string yields a usable zero value. That lets the type be used in collections and in null checks.

Right now Equals casts its argument straight to UIntArb and reads mArray, so Equals(null) throws on the null dereference. Passing another type throws an invalid cast. The == operator just calls ua.Equals, so a null left operand throws, and != does the same through its own Equals call. In the string constructor, leading zeroes are trimmed. An empty or "000" string therefore leaves m with length zero, which gives a zero-length mArray, and GetHashCode (mArray[0]) and Degree cannot index it.

For equality I'll add a ReferenceEquals(ua, null) guard at the top of Equals that returns false. I'm keeping the throw for other types, as the summary already documents, so that behaviour doesn't silently change. In ==, a null left side returns ReferenceEquals(ub, null). I use ReferenceEquals rather than ua == null, because the latter would recurse into the operator. Then != becomes !(ua == ub), so the null logic lives in one place instead of being repeated. A non-null left with a null right goes through Equals and gets false.

For the constructor, the simplest fix is to substitute "0" when the trimmed string is empty. The existing parsing then produces a single zero word, so there is no need to special-case array allocation further down. Whitespace-only input is covered too, since Trim runs first. The summaries and the constructor comment need updating to match.

Tests should cover these cases: null == null is true, null == x and x == null are false, and != is the inverse of each. Equals(null) should be false. new UIntArb("") and new UIntArb("000") should both equal new UIntArb("0"), have matching hash codes, and return a sensible Degree. A comparison with a non-UIntArb object should still throw.